The code that encodes stored quantities (premium points, water bottles, global score and per-ball counts) uses one magic number in two places. In the player data holder it sits behind a private constant with a cryptic two-letter name, and the Player class repeats the raw literal inline. The two copies could drift apart and corrupt saved counts, and the terse local names (`ww`, `gg`, `t`) make the code hard to follow. I want one shared, clearly named definition used everywhere, and readable variable names. Behaviour and existing saved data must stay exactly as they are.

Today `PlayerDataHolder` keeps `premiumPoints`, `waterBottles` and `globalScore` in backing fields. Each property getter and setter XORs the value with a private `const int ww = 1397703000`. The `ChangeBalls` coroutine does the same with the values in `player.myBalls`. The `Player` class has its own add, subtract and read paths for `myBalls`, and these use the literal 1397703000 directly. So one encoding is defined twice: once as an oddly named private constant and once as a bare number. Nothing in the compiler ties the two together. If someone changed one, ball counts written through `ChangeBalls` would decode wrongly in `Player`, and the reverse would also break.

The fix is to give the value one home. I'll rename `ww` to `xorKey` and make it `public const` on `PlayerDataHolder`, which already owns most of the uses. Then `Player` can refer to `PlayerDataHolder.xorKey` in place of the literal. I considered a separate static holder class. It would pull in a new file for a single number that this class already effectively owns, so I'm not doing it. Because the value is a `const`, it is inlined at compile time. Its value is unchanged, so the encoded ints in existing saves decode exactly as before, and no migration is needed. The numeric value must not change.

While I'm in the file, I'll rename the local `gg` in the score-update method to `args`. It is a `GameDataArgs` passed to `mainLoader.playerPrefsController.SaveGameData`, so `args` says what it is. The same kind of rename applies in `Player.PreparePlayerObject`, where the parameter `t` becomes `playerObject`. That touches only its uses inside the method: reading rotation and position, the initial return value, and the `DestroyImmediate` call in the female branch. Callers pass the argument by position, so they are unaffected, though any named-argument callers would still need a look.

There are a few edge cases to keep in mind. In `ChangeBalls`, a negative decoded count resets the stored entry to `xorKey` itself, which decodes to zero. That has to stay the same constant after the rename, so I'm replacing every occurrence and not just some of them. The `Player` paths include the subtract path, which clamps the result at zero before re-encoding, and the getter, which catches `NullReferenceException`. Both must switch to the shared name consistently. I also need to search the rest of the project for any other copy of 1397703000 or use of `ww`, since a missed copy is exactly the drift this work is meant to prevent.

For tests, I want to pin round-trips. Setting `premiumPoints`, `waterBottles` and `globalScore` and reading them back should return the same values. Adding balls through `PlayerDataHolder.ChangeBalls` and reading them back through `Player`'s getter should agree. Adding and then subtracting through `Player` should match `ChangeBalls`, including the clamp to zero. I'd also load a save written before the change and check that the decoded counts are unchanged, which confirms the constant's value carried over intact.